On the manual order and cash sale screens, a user can pick a pre-order (预约单) whose shop and warehouse differ from the ones chosen on the screen. The screen should then say plainly which shop and warehouse are current and which belong to the pre-order, using the names shown in the dropdowns. It should then switch to the pre-order's shop and warehouse, reloading that shop's warehouses. Neither screen is tested for this, so the prompt wording and the switch could break unnoticed.

Both TradeManualWindow and TradeCashSalesWindow open a pre-order picker from #choice_pre_trade. Double-clicking a row in #pre_trade_list hands the pre-order back. When its shop_id or warehouse_id differs from the screen's, the screen probably compares them and prompts before taking the pre-order's values. I still need to check where each screen gets the "current" names. The dependable source is the caption of the option selected in #shop_id and #warehouse_id, because that is what the user just picked. Looking the id up in some cached list may not match what is displayed.

I'll pin this down with one test that drives both screens in a single run. Setting.Shop.mine returns two shops (门店A id 3, 门店B id 5). ShopWarehouse.get returns two warehouses (主仓 id 9, 二仓 id 8). The one pre-order belongs to shop 5 and warehouse 8. Each screen sets shop 3 and warehouse 9, opens the picker and double-clicks rec_id 4. The manual screen is closed before the cash screen opens, so both paths are covered with the same data.

The assertions check three things. There is no ERROR. The exact prompt text, "当前店铺：门店A\t 预约单店铺：门店B\n  当前仓库：主仓\t 预约单仓库：二仓", appears twice, once per screen. The call "CALL setting.strategy.ShopWarehouse.get [5]" also appears twice, which shows each screen reloads warehouses for the pre-order's shop rather than staying on shop 3. Counting matters, because a bare "contains" would pass if only one of the two screens behaved. The exact text also fixes the tab and newline layout of the prompt, so a change to that layout will fail the test.